The component that places AR markers as 3D objects in the scene no longer fits the marker manager and related types it depends on. The surrounding code has moved to a different marker record type, event set and scene-centre source, so this class breaks the build and stops reacting to marker add, remove, select, move and list-reload notifications. It should work against the current API while keeping its behaviour: same prefab per marker type, same placement around the scene centre, same labels, same selection handling, and the same split between hand and regular markers.

Today the class subscribes in its setup to five static events on ARMarkerManager: OnAddARMarker, OnRemoveARMarker, OnSelectARMarker, OnUpdateARMarker and OnARPlaceListChange. It unsubscribes from them in OnDestroy. It builds objects from ARMarkerManager.instance.arMarkerList and, through RemoveHandMarkerObjects, from fixedMarkers. Each marker is a MarkerData read through id, shareType, latitude, longitude, comment and imageComment. Positions come from an equirectangular offset against AppSettings.scene.PlayerLatitude and PlayerLongitude. The east offset is scaled by cos(latitude), and both axes are multiplied by 364173, with AppSettings.markerHeight as the height. The ARMarker3DItem is driven through InitializeData, UpdatePosition and SetupSelected.

The trouble is that the marker manager and its neighbours now use different names. The record is MarkerInfo, with ID, type, placeName, image, lat_itatuge and long_italuge. The manager is reached through Instance, and live markers come from GetGPSMarkers. The events are markerEvent, removeMarkerEvent, selectEvent, markerMovedEvent and markerListLoaded. The scene centre and marker height come from GameManager, and the item exposes ChangeDescription, TargetChangePosition and SelectMarker. The list menu and the map component move to this API at the same time, so this class has to follow. It is unclear why the coordinate fields are spelled the way they are, but I must match them exactly.

I am going to do a direct rename rather than keep a translating layer that maps MarkerInfo back to MarkerData. A shim would leave two sets of events and two record types alive. That invites double subscriptions and one source of truth drifting away from the other. The sibling components are already being rewritten the same way, so a straight move keeps all of them consistent. The event mapping is one to one: add goes to markerEvent, remove to removeMarkerEvent, select to selectEvent, update to markerMovedEvent, and list change to markerListLoaded. I will change the OnDestroy side together with the setup side so that every += has a matching -=.

The position maths has to stay the same; only the inputs change. AppSettings.scene.PlayerLatitude/Longitude become GameManager.CenterLatitude/CenterLongitude. I am assuming these hold the same reference point for the scene. That is probably true, since the map component uses GameManager.CenterLongitude the same way, but it still needs a look. Otherwise markers would shift relative to the player.

Several behaviours carry over unchanged and should stay that way:
- Types 3 and 4 are hand markers and go into handMarkers3D; everything else goes into markers3D.
- Type 4 uses arMakerImage, 0 uses arMakerAdmin, 1 uses arMakerGround, and 3 and any other type use arMakerPrefab.
- A missing prefab is only logged.
- Dictionary.Add still throws on a repeated ID.
- UpdateARMarker repositions only entries in markers3D.
- SelectMarker clears the previous selection in both dictionaries, and an id of -1 only deselects.
- Type 4 shows the bare placeName and stores image as imageUrl; other types show the ID in a size-200 tag above placeName.
The class name ARMakerList3DObjects stays as it is.

A test should place a MarkerInfo at a known offset from the GameManager centre and check the resulting localPosition, including the cos(latitude) factor on the east axis and markerHeight on the vertical. It should check that types 3 and 4 land in the hand dictionary and the rest in the regular one. It should also check the description and imageUrl for type 4 against the other types. For events, raising markerMovedEvent should move only regular markers, selectEvent should toggle SelectMarker on old and new items, markerListLoaded should rebuild the hand markers from fixedMarkers, and after OnDestroy none of the five events should reach the object.